The tumble logic in TumblerSlotMachine, along with similar spots in other slot machines and in RandomSet, uses generic local names such as array, text, text2, num and num2. They say nothing about what the values are: a reel strip, a symbol, a picked index, a row. That makes the refill and counting code slow to read and easy to get wrong when someone changes it. I want these locals renamed to describe their roles, with no change in behavior. Every spin, tumble result and prize pick must come out exactly as it does now.

In the tumble pass, each reel takes its strip from reelsData at index i + currentReelData * numberOfReels. It counts the cleared cells as burst and moves stops[i] back by burst modulo the strip length. Cells that survive get compacted downward, and the empty rows from row down to 0 are refilled from the strip. While refilling, if a drawn symbol matches a cell below it and is neither a line symbol nor a wild, the symbol is swapped for RandomLineSymbol(). The loop then counts scatter, freespin, minigame, wild and XP symbols. The logic is fine. The trouble is that the strip is called array and the symbol is called text in one loop and text2 in the next, so a reader has to rebuild their meaning every time.

I'll rename array to strip and use symbol for the cell value in both the refill loop and the counting loop. These loops are siblings, not nested, so reusing the name symbol in each one shadows nothing and C# accepts it. I'll keep the existing j loop variables and row as they are. The rename has to be purely mechanical: every array.Length becomes strip.Length and nothing else moves, so the modulo arithmetic and the feature-symbol dedupe check stay identical.

I'm applying the same vocabulary elsewhere for consistency. The spin loop in BlazingSevensSlotMachine gets strip and symbol. The rolled index in PickChestPrize, Knight and Pyramid becomes pick. The result of RandomSet.othersInRange becomes others. GoldenDragon's minigame rows become firstReelRow and lastReelRow. Pyramid reassigns num for a second roll, so pick has to be reassigned the same way. No test should change. The existing tests on spin outcomes and prize selection, run with fixed random seeds, should still pass, and that confirms nothing changed. It is also worth checking that the build still compiles cleanly with no name collisions.